The per-second network sample in the Syraro timer code sits in a variable called `totalluck`, a name that says nothing about what it holds. It should be renamed so the code reads clearly for whoever maintains it, with no change to what is recorded or displayed.

Each tick, the timer takes the difference between `_totalThisSecondData` and `_totalLastSecondData` and divides it by 1024, giving kilobytes received since the last tick. The comment right above spells this out. That value is stored in `totalluck`. Inside the loop over `dataHistory`, the value goes into slot 0, either as is or multiplied by 8, depending on `_toggleMegaBitByte`. The name has nothing to do with luck and it is unclear how it got there. Anyone reading the loop has to trace back to learn it holds KB, and that matters because of the times-8 branch.

I am renaming it to `receivedKB`, which names both the quantity and the unit. I am not introducing a unit-converted variable, because that would change structure for no behavioral gain. The variable is local, so only its declaration and the two uses in the ternary need updating. The arithmetic, the toggle condition and the averaging stay the same. No new test is needed. Existing behavior, such as a delta of 1,048,576 bytes giving 1024 in slot 0, or 8192 when the toggle is not 0, should still hold.